The text-changed handlers in the Dasta4 form code cast values to string when there is no need. Examples are `textBoxVer_nclp.Text == "" ? (string)null : textBoxVer_nclp.Text` and similar forms that wrap the whole conditional or the text in `(string)`. The same pattern appears across several form classes. The casts add noise, make the fields look different when they are not, and hide the real rule: an empty box is stored as null. I want these handlers written plainly and the same way everywhere, with no change in behaviour.

Each handler, such as TextBoxVer_nclpChanged, TextBoxUzivatelChanged or TextBoxE_vsveridChanged, does three things. It maps an empty textbox to null and any other text to itself, then writes that to the model. Where the field has a checkbox, it sets the checkbox from whether the value is non-null. Finally it calls SetValidationResult. In this file every assignment casts the null branch with `(string)null`. The sibling forms spell the same thing in other ways: one wraps the whole conditional in `(string)(...)`, another casts the non-null branch. One class also casts the `model` field to `_lotzdcuType` inside a getter that already returns that type. In the model-loading code, `Model.ver_nclp` is cast to string before it goes into `Text`.

None of these casts does anything. In `cond ? null : string`, the null literal converts to string, so the conditional is already typed string, and the model properties receive string either way. The tempting fix is to keep one casting style and apply it everywhere. I'd rather drop the casts entirely. The plain conditional is the idiomatic form and gives the compiler nothing extra to check.

The edge cases stay as they are. Empty text still becomes null, so a mandatory field left blank still counts as absent during validation. Clearing an optional box still unticks its checkbox, which disables the box until the user ticks it again. Text made only of whitespace is still stored as given, because the comparison is with "" and nothing else. I leave the comments that explain the null mapping alone, since they stay accurate. The other form classes with the same handlers need the same treatment, along with the getter and load-time casts. Other files probably hold more copies, and I will search for `(string)` in the project to catch them.

The result should be identical behaviour, so tests should pin down the mapping for each handler. Setting "" should leave the model property null and the checkbox unticked. Setting "abc" should store "abc" and leave the box ticked. The validation label should update in both cases. A build with warnings enabled should also confirm that no type inference changed.